When building the Excel export fails partway, the "please wait" form stays on screen and the exception escapes to whatever menu click started it. The wait form should always close, and the user should see the error message instead of a hung dialog or crash.

Right now the method shows frm_Wait and then runs everything inside one large checked block. The only frm_Wait.Close() sits near the end of that block. Any exception thrown earlier skips it. That includes an OverflowException from the checked arithmetic, or a failure because hidden sheet names and range addresses come back empty. The wait form is left open and the exception goes up to the caller unhandled.

I'll wrap the whole checked block in a try with a catch (Exception) that closes frm_Wait and shows ex.Message in a MessageBox. A finally alone would close the form but would not tell the user anything, so a catch fits better. An exception thrown after the inner close would close the form a second time, which should be harmless, but it's worth a check.

The menu handlers now pass non-empty mode arguments to the export methods, and those code paths need a look too. A test should drive the export menu item, force the build to fail, and check two things: no wait form remains open afterwards, and a message box appears and is dismissed.